The UI test projects for the programs (Ustberichtigung, Investitionszulagenrechner, Datumsrechner and others) each carry their own copy of the same scaffolding. Each one resets the UI and opens Form1 with its "new case" action. Each one watches with a timer for a modal results dialog, hands it to a check, closes it and rethrows the check's failure. Each one builds paths under the application data folder, deletes old export files and reads a written .xls back into a grid. The copies have already drifted: one rethrows the check's exception as is, another wraps it in a new exception. This shared logic should live once in the common UI test helper, so that every program's tests behave the same way, report failures the same way and stay short.

Today the shared Ui class gives the tests Run, Reset, Show(Of T), Messages and DefaultInstance, and each test file builds the rest by hand. Form1Tests in several projects repeats the same steps: Reset, then Show(Of Form1), then click the program's "new" item. Calculate creates a WinForms Timer with a 100 ms interval. It polls Application.OpenForms for a visible, modal instance of the results form, stops, runs the check in a Try, closes the dialog in Finally, and afterwards asserts that the dialog appeared and rethrows any captured error. Datumsrechner has its own private WhenShown, which is the same poll without the error handling.

The copies differ in small ways that matter. One throws err again directly, which loses the original stack trace. Another throws a new Exception that wraps err, which changes the failure's type but keeps its message. Neither disposes the timer. I want one helper so these differences go away. Capturing the failure with ExceptionDispatchInfo and calling Throw after the click returns rethrows the original exception with its stack intact, which is better than either current variant.

I split the helper into layers. WhenShown(Of T) only sets up the poll and returns the timer, so Datumsrechner can keep using it on its own for ÜbSchrift and Steuerartenauswahl. Shows(Of T) builds on it. It takes the click, the check and a close action, and the close action is separate because each program closes its dialog differently; here both use Button1.PerformClick. Shows returns whether the dialog appeared rather than asserting itself. That keeps xunit out of the helper and lets each caller attach its own message, such as TTs.Text or Ui.Messages. Because the dialog is modal, the click call blocks until close runs, so disposing the timer right after the click is safe. If no dialog appears, the timer is disposed without ever firing and the result is False. Fresh(Of T) wraps Reset, Show and an optional action; Datumsrechner calls it with no action and then resets again itself.

The file helpers are small but remove repeated code. AppData combines the ApplicationData folder with any number of names. Deleted removes a file if it exists and returns its path, so a test can name and clear an export target in one expression. TestFile gives a fresh path in a small suite-tests folder under the temp directory, because Mono's file dialog is slow on a large folder. ReadExcel loads an .xls into a new C1FlexGrid. With these in place the test files can drop their Imports of System.IO and C1.Win.C1FlexGrid where nothing else needs them, and other test projects probably hold more copies that still need a look.

The existing tests should still pin down the behaviour. Each Calculate must still fail with its own message when no results dialog shows. An assertion that fails inside act must still surface as that assertion, not wrapped, and the dialog must be closed before it does. The export tests must start with no stale xls or pdf file and read back the same cells as before.